When a manual backup import succeeds, any staged binaries that the merge leaves out stay behind in staging. Nothing in the dataset points to them, so they only take up space. After a successful apply, these unused staged files should be cleaned up.

Right now the import stages incoming binaries in stagedBySha, keyed by SHA. The merge then builds `staged`, which maps the binaries it keeps to their paths. ApplyBackupAsync receives `staged`, not stagedBySha. When the merge drops a binary, for example because of a conflict selection or because local already holds it, that file was staged but never applied, and no row references it. Once `applied` is true, the import returns success and nothing removes those leftovers.

After a successful apply, I will pick out the stagedBySha entries whose Path does not appear among `staged`'s values and pass them to DiscardStagedAsync. I clear stagedBySha first, probably so that any cleanup in a later failure path does not also delete files that now belong to the applied dataset. The check compares paths, not keys, because `staged` may be keyed differently. A test should import a backup in which the merge drops one staged binary. It should check that this file is discarded and that the kept binaries remain.